TouchArea tracks the fingers it counts in two places: an integer counter and a set of finger ids. The two are kept in step by hand, with conditional increments and decrements at every Began, Ended and Canceled site. This is redundant, and it leaves room for the two to drift apart if a later edit updates one and not the other. The wanted outcome is one source of truth for which counted fingers are currently down. The touch-versus-mouse decision should behave exactly as it does today.

Today the update loop adds a finger id to countedFingers_ when a touch begins inside the rect, or anywhere if allowTouchFromAnywhere is set. It increments touchesDown_ only when the add actually inserts the id. Ended and Canceled remove the id and decrement touchesDown_ only when the removal succeeds. Because of that guarding, touchesDown_ always equals countedFingers_.Count. Its only reader is the asTouch initialisation, which checks whether it is greater than zero.

So the counter adds nothing the set doesn't already know. I'll drop touchesDown_ and compute asTouch from countedFingers_.Count > 0. The Add and Remove calls on the set stay, but their boolean results no longer matter. Remove on a missing id is a no-op, so touches that began outside the rect and later end or cancel still leave the state untouched. A duplicate Began for the same fingerId still counts once. Both match the old guarded behaviour. I considered keeping the counter and asserting it against the set, but that keeps the duplication I'm trying to remove. The summary comment above the set needs rewording, since it currently talks about counting and never dropping below zero, which described the integer.

A test should cover several cases. A touch that begins outside the rect and then ends or cancels leaves asTouch false on the next frame. A touch that begins inside makes asTouch true until its Ended or Canceled arrives. A repeated Began for one finger followed by a single Ended leaves nothing held. I should also check that nothing else in the class reads touchesDown_ before removing it.